The book-loading code tests the same Programversion condition twice in one if statement, and the same duplicate appears in several loaders. It reads like a typo and hides what is really checked. Clean it up so each check appears once, with no change in behaviour.

In both load paths of this file, the plain-text one and the one that passes DeveloperName through MbmApi.Kripto.Decrypt, the guard before setting Book.Programversion and Book.DeveloperName is the same null test on doc.Root.Element("Programversion").Value, joined to itself with &&. The second operand can never change the outcome, so I drop it and keep a single test. The branch bodies stay as they are.

The same duplicate sits in another view model, and I fix it there too. While doing that, I also rename the misspelled local bookVersioon to bookVersion where the format version is read. The guard tests Value rather than the element itself. If the element is missing, the call probably still fails before the comparison runs. That is unchanged here and needs a separate look. A test should load an old-format book and a newer-format book and check that Programversion and DeveloperName are filled in exactly as before.